An NPC told to leave town, whether asked or threatened (a kill-quest target, for example), walks to the exit elevator but never leaves the floor. It should leave when it reaches the exit, the way a player does, so the floor's state stays consistent.

Right now the exit's trigger handling only acts on an agent whose isPlayer is above zero and that is the local player, and it calls PlayerExit for it. An NPC whose defaultGoalCode is WalkToExit reaches the exit, nothing matches it, and it just stands there. I'll add a second branch for non-player agents. It runs only on the server (gc.serverPlayer), only for agents walking to the exit, and only if reachedExit isn't set yet. Otherwise repeated trigger contacts could call ExitLevelNPC more than once, and clients could run it locally. Keying on the goal rather than on any NPC touching the trigger keeps wandering NPCs from vanishing. Employees that leave with the player walk out here, and they probably rely on their own flow, so I want to confirm this check doesn't catch them.

A test should put the exit near a kill target, ask it to leave town, and step frames. Then it should check that reachedExit and fakeDead are set and that the player hasn't finished the level.